When the filter popup opens on a column whose data is a 16-bit integer, such as QTE, the condition list should offer the numeric operators, starting with "Egal à" and then "Supérieur à". Without these, users cannot filter small-integer columns by comparison the way they can other numeric columns.

PolyFilter.LoadDataFilter probably looks at the column's data type to decide which LIST goes into the "sql" attribute of the CONDITION cell's list element. Int16 is probably missing from the set of types it treats as numeric, so it falls through to the text or default operators. The fix belongs in that type check. I want Int16 added next to the numeric types already handled, not a new special case, so the operators stay defined in one place. It is worth checking whether other small integer types such as Byte or SByte are also missing. A nearby Totals_OnInt16AndDouble test uses Int16 data, so other paths may already treat it as numeric. That makes this type check the likely gap.

The test should load the filter on the QTE column of Pg.CurrentDt and find the CONDITION column by FieldNameWithoutAccodance. It should then assert that the sql attribute of the "list" node starts with "LIST:Egal à;Supérieur à". Checking only the start of the string pins down the numeric operator order without tying the test to the full list.